The Seeker code no longer builds against the current connection and helper libraries. SearchFile in particular has to be able to take members declared in another source file. Its saved-search-criteria path must still resolve under the user settings directory.

Right now SearchFile is a plain class, so nothing outside this file can add to it. The settings-file getter builds its path lazily when settingfileName is empty. It joins Ixritra.PELNELIA.GX.Connection.Configuration.UserSettingsDirectory with settings\lastsearchcriteria.mdqy and creates neither the folder nor the file. The rest of the Seeker is being brought back into a building state. Elsewhere, names such as ServerType and Helpers are being written out in full where they had become ambiguous, and Configuration.Name becomes ServerName.

I mark SearchFile partial so its members can live in more than one file instead of growing this one. I also shorten the reference to Configuration.UserSettingsDirectory. That only works if Configuration resolves inside the class scope to something that exposes UserSettingsDirectory, probably through another part of the class or a using. I still need to check which symbol it binds to. A test should pin down that the returned path is the user settings directory plus settings\lastsearchcriteria.mdqy, that nothing is created on disk, and that later calls return the cached value.